The private helper that turns a resource cache into a detail response is misspelled "ResoueceCacheToDetailsResp" in the ResourceOperate converter and in the matching converters for other resource types. It should read "ResourceCacheToDetailsResp" everywhere. The typo makes the name hard to search for and looks careless.

In this converter, AddReqToDetailsResp and ModifyReqToDetailsResp both delegate to a private method named ResoueceCacheToDetailsResp. That method fills in clientCode when the id is empty and copies the cache into Content through a JSON round trip. The name is just a typo. The same misspelling appears in the sibling converters for PrepareLog, MicroCurriculum, PrepareLesson, Paper, Topic and MindMap, so anyone searching for "ResourceCache" misses all of them. I rename the method and every caller together so that no converter stops compiling. Each of these methods is private, or in Topic's case has no modifier and so is private by default, and is called only from inside its own class. That means the rename cannot reach outside those files.

I leave the body and the comments alone, including the side effect of writing into the cache object. Nothing about behaviour changes, so the test is simply that the project builds. The existing add and modify detail responses should also come back unchanged.